A column whose base sits exactly on the top level (for example 4F, with no storey above it) gets exported under the wrong storey, usually the lowest one. Elements at or above the highest storey's level should be assigned to that highest storey, and elements exactly on a storey's lower band edge should count as inside that band.

The loop over GFloors builds a band for each storey from lhValue = StructuralElevation − Height·factor to rhValue = StructuralElevation + Height − Height·factor. It accepts an element when elevation − lhValue ≥ 1e-6 and rhValue − elevation > 1e-6. So a point lying exactly on lhValue, or a hair below it from floating-point noise, is rejected. The fallback then sends the element to GFloors[0] only when elevation is strictly greater than its StructuralElevation. A column sitting exactly on the top level fails both checks and lands in the lowest storey. The top storey probably has no meaningful height above it, which makes its band unreliable, and that is why this case reaches the fallback at all.

I'll make both checks tolerant. The lower-bound test becomes elevation − lhValue > −1e-6, and the fallback goes to GFloors[0] whenever elevation − GFloors[0].StructuralElevation > −1e-6. The upper bound stays strict, so a point on the boundary between two bands still belongs to only one of them. The storey-lookup routine in the GARTADOR exporter needs the same fallback so both exporters agree. A test should put a column at 9000 based on 4F and assert that it shows up under 4F, while the existing 3F column stays in 3F.